In the y-axis label drawing code, the local names are misleading. The running tick value is called `text` even though it is a double, and the format string is called `format2`. Rename them to say what they hold so the loop reads clearly. Output must stay exactly the same.

The loop draws the y-axis labels. It starts at `max` (which is `yRange`), computes `incrementValue` as `(max - min) / (ticks - 1)`, and for each of `ticks` rows does four things: rounds the current value to `decimalPlaces`, formats it with an "F"-plus-decimals string, draws it into `labelCell`, and moves `labelCell` down one cell height. It then subtracts the increment. The problem is only naming. `text` is the numeric tick value, not text, and is easy to confuse with `label`. `format2` sits next to the `format` already passed to `DrawString`, and the "2" says nothing. I am renaming them to `tickValue` and `numberFormat`. This matches the descriptive renames elsewhere in the project, such as the width and height scale factors.

This is a pure rename. The arithmetic, the rounding, the format string contents and the drawing calls all stay the same. I still need to check that neither new name clashes with another local or field in scope. Any test should confirm that the rendered labels are unchanged.